Several tests need a coin to touch the player, and each one repeats the same steps to do it: spawn a coin block, wait a frame, find the visible coin, move the block onto the player, and wait again. The copies already differ, since the item test adds a small horizontal offset and the shop test does not. The coin-touch step should live in one shared place so every test touches a coin the same way.

Right now the item test calls Items.GenCoin() and the shop test calls ItemGenerate.item.GenCoin(). After a Host.Frame(), each picks the active child from CoinType.coin using LINQ First. It then places the block so that coin sits on the Player's position, and steps another frame. The item test adds a 0.3 offset on x and the shop test does not. That is drift: two hand-kept copies of one setup step. I'll move this into the static Game helper, which already holds Find and Do. The helper returns the coin, because the item test still calls CoiLoss on it and the shop test can ignore it.

The helper keeps the offset. Both tests then rely on the same placement, and I should check that the shop test's expected 901 coins still holds with it. Inside the helper I'll use System.Array.Find, so Game does not depend on LINQ. Array.Find returns null when no child is active, where First throws, and the item test may still need First. The tests should check the coin count and the Coin text exactly as they do now.